The level-spawning script has built up a lot of small noise that makes it harder to read than it should be. The same three lines that declare a delimiter array, a result array and then a split appear in each of the three sequence parsers. The factory methods assign to a local only to return it on the next line. The wave-completion handler stores a spawned object in a variable nobody reads. One error message concatenates an empty string. I want this tidied so the code says only what it does, with identical runtime behaviour, and in step with similar cleanup elsewhere.

Right now spamer, mismeteor and ElRutero each declare a string array, build a char array holding a single space, and then split the sequence string on it with a limit of 5. CreateWave and both CreateEnemy overloads construct an object into a local and return it on the next line. OnCompletedWave calls PoolManager.Spawn(mireward, milastPos), takes .gameObject into newMoney, and never reads newMoney. The "no data for level" LogError appends an empty string at the end. None of this is a bug. It is just ceremony that hides the intent and probably triggers unused-variable warnings.

The fix is purely local. I'll fold each split into one declaration that uses an inline new[] { ' ' } with the same count of 5. I'll have the factories return the new Wave or Enemy directly. In OnCompletedWave I'll call Spawn and drop the result. I'm keeping that call as a statement rather than removing it, because spawning the reward is the whole point. Only the unused .gameObject access and the local go away. I'm deliberately not extracting a shared parsing helper for the three parsers, even though the repetition invites one. They diverge right after the split, since ElRutero reads a route while the others look up prefabs. A helper would change structure rather than just tidy it, and this is meant to be a no-behaviour-change pass. I'm also leaving the field assignments to enemyName, miruta and suvida alone, because other methods may rely on those fields.

For edge cases, the split limit has to stay at 5 so any trailing text still lands in the last element exactly as before. The array type inferred from new[] { ' ' } is char[], so the same Split overload is chosen. The error message text is unchanged once the empty concatenation goes. Dropping .gameObject on the spawn result only removes a property read. The spawn itself happens exactly as before.

The same style of cleanup goes into related scripts at the same time. That means dropping redundant casts on Instantiate in the pool and background builders, removing a temporary speed copy in the player-seek coroutines, and inlining the constant PlayerPrefs key strings in the save code. The inlined keys need a careful check that they match the strings used when loading. No behaviour should move. A test should load a level text asset and confirm that the same enemies, routes, lives and meteor rotations are produced from the same lines. It should also complete a wave and confirm a reward still spawns at the last position and the wave is removed.